The weapon tooltip sometimes shows keyword link info that belongs to upgrade text from an earlier display. Hidden upgrade text boxes seem to keep their old text, and it leaks into the link descriptions. Only the currently visible upgrade descriptions should produce link info.

When the tooltip is refreshed, every entry in upgradeTextBoxes gets deactivated, and then only as many as are needed get written and re-enabled. The deactivated boxes still hold whatever text they had last time. Later, after the wait, a coroutine goes over every text box in upgradeTextBoxes to gather keyword links into a new HashSet for each box. It makes no check on whether the box is active. So a box left over from a weapon with more upgrades still gives its old keywords, and the tooltip lists links for upgrades that are not on screen.

I am fixing this in two places. I will clear each box's text with SetText("") when I hide it, and the link loop will skip boxes whose gameObject is not activeSelf. I am doing both because either one alone leaves a gap. Clearing the text means a hidden box holds no stale text. Skipping inactive boxes keeps the loop from depending on that. A test should switch from a weapon with many upgrades to one with fewer and assert that only the visible boxes' keywords show up in the link info.